When a number control's digit area is only part of each digit texture, the wrong thing shows. The whole digit image gets squeezed into that area instead of showing the chosen part at its natural size. Digits with trimmed or offset areas should display correctly.

Right now UiNumber opens a clip group of _textureRect.width by _textureRect.height. It then draws the digit texture moved back by _textureRect.x and y, but at _textureRect's width and height. With StretchToFill, the full texture is scaled down to the sub-area's size before it is offset. So the clip shows a shrunken, shifted image rather than the intended part of the digit. This only looks right when the rect's width and height match the texture's own. The fix is to draw at NumTex.width and NumTex.height, so the texture keeps its own size and the group's clip cuts out the wanted area. Scaling the offset instead would mix two sizes and still distort.

A test should use a rect like (2,3,6,10) on a larger digit texture. It should check that the drawn rect is the full texture size, shifted back by the corner. It should also check that the visible area is just the 6×10 region.